Once a course is open in the editor, the only File menu action is opening another course. There is no way to save edits, to change the course's subject, unit name or description, or to replace its picture. Users need these actions in the main window. They should be unavailable until a course is loaded, and the window title and picture should reflect any rename or new image.

Right now the main form loads a course through OpenCourse. updateCourseUI then sets the title to subject and topic and shows course.image, and nothing after that lets the user act on the loaded course. I'm adding Save, Course properties… and Change image… to the File menu. They start disabled in the designer, because with no course there is nothing for them to work on. updateCourseUI is the single place that runs once a course exists, so enabling them there is simpler than tracking state separately. Save just calls course.save(). Properties opens a CourseProperties dialog that gets both the course and this form. I'm passing the form so the dialog can probably refresh the title after a rename.

Change image uses an OpenFileDialog filtered to common image types plus All files. It hands the chosen path to course.changeImage, which is meant to store it as the unit's Image.jpg even when the source is a PNG, and then calls updateCourseUI so the picture redraws. If the user cancels, nothing changes. Tests should check that a rename moves the unit folder and retitles the window, that Save persists a description edited in the dialog, that a rename onto an existing unit is refused, and that a PNG ends up stored as JPEG.